The extra-costs list built by GetExtraKostenAsync silently drops every cost whose PrijsSoort is LinkWithData or MelrevanCheapestPrices. Those costs are active and should be available to the handler like any other non-deleted cost. Otherwise callers never see them, and they cannot be priced or shown.

Right now GetExtraKostenAsync runs its filter in SQL. It keeps rows where IsDeleted is null, and it also excludes two price kinds, PrijsSoort.LinkWithData and PrijsSoort.MelrevanCheapestPrices, before projecting into an anonymous type. The projection uses DataLength for the image so image bytes are never loaded. The price-kind exclusion is what hides these costs. The neighbouring handlers are moving to a simpler "not deleted" notion of active, so I reduce the Where clause to IsDeleted == null only. I keep the projection and AsNoTracking as they are, because the image-size trick is still wanted. I also update the comment so it no longer claims those two kinds are filtered out.

If any downstream code really must skip those kinds, it should do so where the kind matters rather than here. I probably need to check the consumers of this list, such as the cost sorting and pricing loops, to see how they treat these kinds now that they appear. A test should seed one active cost of each of the two kinds plus one deleted cost. It should assert that the two active ones come back and the deleted one does not.